Several Odoo update and catalog behaviours are wrong, and the job tests do not catch them. Finished products listed as having no nomenclature come back without their conicity. Two half-product creations started at once on a fresh update service can trip over a half-loaded cache. A variant value is reused when a value with the same name exists under a different attribute. Re-saving an existing fabrication order that has no finished moves creates them from the caller's copy rather than the stored order, so the finished move's origin location is lost. The tests should pin down correct behaviour for each case.

Each test in this class drives the real services through the Odoo fixture. The gaps follow the bugs directly. Job03 only checks that the plain product appears in `GetFinishedProductsWithoutNomenclature`, so it never notices that `Conicite` is unset. The likely cause is that the catalog's context initialisation calls `GetAll<StudioHead>()` twice and never loads `StudioConicite`. I give the plain product a real conicity, "Conicity 3", and assert that name through `Single(...)` on the result. A missing include then fails loudly instead of passing.

The half-product test calls the service one call at a time. The context initialisers in the update, catalog and general services assign `_dataContext` first and then fill it with awaited `GetAll` calls. A second caller arriving during those awaits sees a non-null, half-filled context and uses it. The fix builds a local `dataContext` and publishes it to the field only when loading is done. In the include loader, `_contextInitialized` is likewise set only after the awaited load. The test has to exercise that window, so I take a second, fresh `IOdooUpdateService` instance and run two `CreateOrUpdateHalfProduct` calls through `Task.WhenAll`. A separate instance matters because the existing `update` instance is used right after. Keeping it untouched means the old assertions about the square-metre unit still run against a normal sequential path.

For variants, the service looks up a `ProductAttributeValue` by name with a LIKE condition and takes the first hit, whatever attribute it belongs to. I seed a "Size 16" attribute with a "Red 16" value before calling `CreateOrGetVariante(product.Id, "Red 16", "Colour 16")`. I then read the single `ProductVarianteValue` for the template and assert that its value does not belong to the "Size 16" attribute. The service fix filters by `AttributeId` and also requires an exact name. LIKE alone would accept a longer name that merely contains "Red 16", and checking the attribute does not rule that out.

That test builds its own condition, `v => v.TemplateId`, and that exposes a problem in `OdooCondition`. The property-name regex uses an unescaped dot and has no word boundary. When the body prints as a `Convert(...)` wrapper, a one-letter parameter name can match inside "Convert" itself. Anchoring with `\b` and escaping the dot fixes it. The rule tests gain cases for `o => o.Id` on both sides, because "o" is exactly such a letter.

For fabrication orders, the update path for an existing order fetches `storedOrder` but passes the incoming `fabricationOrder` to `InsertFinishedMoveLines`. That copy probably lacks fields such as `EmplacementProductionId`. Passing the stored order, and caching it in `_fabricationOrders`, lets the finished moves pick up the recorded locations. In Job18 I create a "Production 18" location and an order "OF-18" that points at it with no finished moves. I call `CreateOrUpdateOrderFabrication` with the order's id and the same product. Then I assert that exactly one finished move exists and that its `EmplacementOrigineId` equals the production location.

What these tests must hold down: conicity is present on the filtered finished products, concurrent first use succeeds, a variant value never comes from a foreign attribute, and the single finished move starts at the order's production location. I use `Assert.Single` where a duplicate would itself be a bug, for the variant value and for the finished move.